Every request the network client sends carries an `Accept: application/json` header unless the session has set its own Accept value. That includes requests whose responses are not the JSON envelope, such as file downloads or other raw content, where some servers then answer wrongly. Only the calls that expect the JSON envelope should ask for JSON. Everything else should go out without an Accept header the caller did not ask for.

Today `Send` builds each request from the session's method and headers. Whenever `_headers` has no `AcceptHeader` entry, it adds `application/json` to `request.Headers.Accept`. It has no idea what the caller means to do with the response, so raw-content calls get the JSON Accept header too. The envelope-reading path (the one that calls `ReadEnvelope<R>` on the response text) is the only caller that really needs it. My plan is an optional `expectsEnvelope` parameter on `Send` that defaults to false. The envelope path passes true, and the JSON Accept is added only when that flag is set and the session has not already provided an Accept header. A default of false leaves every other caller of `Send` untouched without edits. I'd rather pass it per call than make it a session setting, because the same session serves both kinds of call.

Edge cases: a session-supplied Accept still wins in both modes. Retries rebuild the request inside the attempt loop, so the header choice stays consistent across attempts. I'll update the doc comment on `Send`. Tests should check that an envelope call without a session Accept sends `application/json`, that a non-envelope call sends no Accept header, and that a session Accept is kept in both cases. Any other callers that do expect JSON probably need a look so they can opt in.